Five coroutines in the world scene's state machine read the last selected area from `WorldStrageData.GetLastSelectedArea()` into a local named `strageData`. These are the chapter-select skip plus the sub-quest and event-quest selection and page states. The name doesn't say the value is an area ID, or that 0 means nothing was ever selected. Readers have to look up the storage call to understand the checks against 0 and the assignment into `m_selectAreaId`. Please rename the local in all five places to something that states its meaning, with no change in behaviour.

All five coroutines follow the same pattern. `State_SkipChapterSelect` reads the stored value. It falls back to `eState.AreaSelect` when the value is 0. Otherwise it runs `State_AreaSelect()` and copies the value into `m_selectAreaId` before moving to `ChapterSelect`. The sub-quest select, sub-quest page, event-quest select and event-quest page coroutines each run `State_AreaSelect()` first and then read the stored value. If either `m_selectAreaId` differs from `DEFAULT_NO` or the stored value is non-zero, they use the stored value only when `m_selectAreaId` is still `DEFAULT_NO`. Then they hide `m_menuArea` and carry on.

The problem is the local's name. `strageData` echoes the storage class name and says nothing about what the number means. The comparisons against 0 only make sense once you know the value is an area ID and that 0 is the "never chosen" sentinel, and the name forces that lookup every time. I'll call it `lastSelectedAreaId`. That matches the getter and pairs naturally with `m_selectAreaId`, so the fallback assignment reads as "use the last selected area."

I considered going further: pulling the repeated fetch-and-fallback block into a shared helper, or naming the 0 sentinel as a constant. Both would change structure and touch more than the task asks. A named constant would also be a new identifier, and its meaning should be settled alongside the storage class rather than here. I also won't rename `WorldStrageData` itself. It probably has other callers, and this task is limited to these locals. The rename is purely lexical, so the comparisons, the `DEFAULT_NO` checks, the ordering around `State_AreaSelect()` and the `SetState` calls all stay exactly as they are.

Edge cases are about scope, not logic. Each coroutine declares its own local, so the five renames are independent. I need to catch every use inside each method: the declaration, the `!= 0` or `== 0` test, and the assignment into `m_selectAreaId`. Missing one would fail to compile, which is a useful check. The existing comments about 0 meaning no area was chosen still read correctly with the new name, so they stay. I should make sure no field or other local named `lastSelectedAreaId` exists in this class, since a clash could change which variable a name resolves to.

Since behaviour must not change, a test should pin the existing outcomes. With storage returning 0 and no area in the scene args, the skip path should land in `AreaSelect`, and the quest paths should leave only the area menu set up. With storage returning a non-zero area and `m_selectAreaId` at `DEFAULT_NO`, each path should adopt the stored area. When the scene args already supply an area, that area should win over storage in the quest paths. Running these cases before and after the rename should give identical state transitions.